In the SQL data provider for `R_UserCert`, the lookup methods are hard to read because of their local variable names. `Find`, `GetAll`, `GetPaged`, `GetByCertId` and `GetByUserId` all call their result list `tmpList`, and the where-clause parsing loop in `Find` calls each clause `tmp`. These names say nothing about what the variables hold, which makes the code slower to follow and review. I'd like the locals renamed to describe their contents. Behaviour must not change at all: the same parameters, events, return values and exception messages as today.

Right now each lookup method builds a `TList<R_UserCert>` called `tmpList`. It passes that list to `OnDataRequesting`, fills it from the reader with `Fill`, passes it again to `OnDataRequested`, and then returns it. In `GetByCertId` the method returns the first element if there is exactly one, or null if there are none. The list is the method's result, not a scratch value, so "tmp" is misleading. The `Find` overload that parses a where clause has the same issue. It replaces " AND " and " OR " with a pipe, lowercases the string, splits it into `clauses`, and then works on each piece through a variable called `tmp`. Each piece is one clause, so it should be named that way.

I'm renaming `tmpList` to `rows` everywhere it appears and `tmp` to `clause` in the parsing loop. `rows` is short and fits what `Fill` puts into the list. `clause` matches the existing `clauses` array and the `whereClause` parameter, so the loop reads naturally. I did consider renaming `clauses` too, or pulling the repeated StartsWith/Replace/Trim chain into a helper. I'm leaving both alone. The chain repeats for userid, certid, certstate, certdata, privatekey and identifier, and changing it would move this from a pure rename to a logic change that needs its own review.

The main risk in a rename like this is a collision or a missed use. In C#, a local `clause` next to the array `clauses` is legal and can't be confused by the compiler, but I still need to check that no method already has a local or parameter called `rows` or `clause`. I also need to catch every use of the old names. That includes both event calls in each method, the `Fill` call, the `count = tmpList.Count` assignments in the Find overload with parameters and in `GetPaged`, the `Count` checks and index access in `GetByCertId`, and each return statement. If I miss one, the build fails, so the compiler guards against a half-finished rename.

The exception thrown for an unsupported where-clause part currently appends `tmp`. It will append `clause`, which is the same string, so the message text stays the same. The operation names passed to `CommandEventArgs` ("Find", "GetAll", "GetPaged", "GetByCertId", "GetByUserId") stay as they are. Event handlers still get the same list instance that is later returned, so anyone who modifies the list inside a handler sees the same effect as before.

Nothing else in the project should need to change, because these are locals and no public signature is affected. It is still worth searching the rest of the provider for other methods that use the same `tmpList` pattern, and deciding whether to rename those as well for consistency or leave them for a later pass.

Tests should confirm that behaviour is unchanged. A `Find` call with a where clause such as "UserId = 5 AND CertState = 1" should set `@UserId` and `@CertState` to the trimmed values. An unrecognised clause should throw `ArgumentException` with the "Unable to use this part of the where clause in this version of Find: " prefix followed by the lowercased clause. `GetByCertId` should return null when there are no rows and the single entity when there is one. The paged and list methods should return lists whose counts match what the reader produced, and `count` should still take the value from the second result set when one is present.